When the grid's data source or data member changes, the layout it holds should remember the new binding. Restoring a layout from saved settings should also honour what that layout is set to keep. Today neither is reliable, so saved layouts can end up tied to the wrong data or restored with the wrong settings.

In two places, after the data source or data member setter runs, the grid copies `cgf` and `cgb` into `cgk`, which is probably the current layout. It writes them to members named `czt` and `c`. Those members are unclear and do not match what the layout class offers. The class now exposes public `DataSource` and `DataMember` properties, and `DataMember` turns null into an empty string. So I assign through those properties, just as the grid's other layout-loading code now sets `DataSource`/`DataMember` in place of `ControlProvider`/`layoutKey`. The existing `cgk != null` check stays as it is.

The reader-loading path has a second problem: it passes `layout.a()` into `this.a(reader, …)`. On the layout, `a()` now only reports whether the layout is not disposed, so a bool goes where the persistence setting is expected. I pass the layout's internal `LayoutProvider` instead, which defaults to `PersistenceMode.All`.

Tests should check two things. Setting the grid's `DataSource` or `DataMember` should show up on the current layout. Loading a layout with a restricted `LayoutProvider` should apply only that part.